The ring hit-test in the rotate handle renderer uses names that no longer describe what they hold, which makes the code hard to read. Its parameter is called a "screen factor" although it is used as the ring radius. The mouse ray is called a world ray even after it is moved into the target's local space. The flag returned with it is called a zoom flag although it gates whether the cursor counts as inside. Please rename these so the code reads correctly, with no change in behaviour.

Right now GetRotateType takes a float called mScreenFactor, and the doc comment talks about "the factor". The method casts the ray against each axis plane through the origin and divides the hit point's magnitude by that value. It picks the first ring where the ratio lies strictly between 0.9 and 1.1. The caller passes `size`, so the value really is the ring radius. The update code gets `worldRay` and `inZoom` from viewer.GetMouseRay, then moves the ray's origin and direction into target-local space with worldToLocalMatrix. From that point the ray is local, so "worldRay" is misleading. `inZoom` only decides whether the hit-test runs or selectAxis is set to 0, so it acts as an "inside" check. I'm probably reading that right from how it's used, but GetMouseRay's own meaning for the out value is worth a glance.

I'll rename the parameter to `radius` and fix the comment so it reads "when the radius is 70". The ray becomes `ray` and the flag becomes `inside`, renamed everywhere they're used: the transform, the GetRotateType call, and the drag Raycast and GetPoint. I'm choosing a plain local name like `ray` over something like `localRay` to keep the lines short, and the existing comment already explains the change of space. All of these are a parameter or locals, so nothing outside this method needs to change.

There's no edge case to worry about because behaviour stays the same: the same thresholds, the same frozen-axis logic while isPressed, and the same plane raycast. A test would fix the selection result for a ray hitting a ring at radius `size`. It would expect the index when the distance ratio is within (0.9, 1.1) and 0 outside that range or when the cursor isn't inside. That confirms the rename changed nothing.